The can stall's test data registers its two cans under made-up keys, "Cola" and "Soda", with literal ids. The game's own perk table uses different keys for these cans. The stall, and the test that covers it, should use the real table entries so the test exercises the perks players actually see.

The stall setup loops over literal tuples (930, "Cola", 10) and (931, "Soda", 999) and passes both the id and the key to Perk. The vendor test follows those names: it expects "Cola" and "Soda" among the dealt PerkCards and clicks Buy_Soda and Buy_Cola. I am changing the data to take the ids from StaticDataPkPerk.Can_Jyzh and Can_Djjzh and to read the key back from can.PerkKey. That turns the keys into "Can_Jyzh" and "Can_Djjzh", so the assertions and the button names in this test have to follow. Other vendor, costume and boss tests probably move to real keys in the same way. I still need to check whether any other fixtures mention Cola or Soda.

The prices do not change. The cheap can stays at 10 coins and the dear one at 999. The behaviour the test pins down is therefore the same as before. Buying the dear can first leaves slot 0 empty. Buying the cheap can brings HuangBi to 0 and puts Can_Jyzh in slot 0. The slot's Icon is then active. I am keeping the Buy_ prefix together with the key, because the button names are built from PerkKey.